The multiplayer battle creature manager no longer matches the reworked condition and AI-profile APIs that the rest of the battle code now uses. It needs to build against them again, and it must keep the same swoon filtering and AI setup for multiplayer monsters.

In MultiCreatureManager, the lambda that filters aiActionMonsList asks each monster `isCondition(ConditionBase.CONDITION_ID.SWOON)` and returns false when the monster is not swooned. `_createMonster` also gives every MultiBattleMonster the `AIModeProfile.AI_TYPE.MULTI` type. Other battle code is moving from `CONDITION_TYPE` to `ConditionId`, and from `CREATURE_TEAM` to the `BattleConfig.DIVISION_*` values. These two spots probably still point at the older identifiers. The plan is to read swoon from the condition manager's `m_bSwoon` flag and to set `AIProfile.AI_TYPE_SCRIPT`.

I am not adding a SWOON entry to the new condition ids. The condition manager already tracks swoon as its own flag, so reading it directly is the simpler route. I still need to confirm two things: that `m_bSwoon` is set and cleared exactly when the old swoon condition was, and that the script AI type gives the behaviour that MULTI gave. The filter's meaning should not change: a monster that is not swooned is still rejected at that first check. A test should cover three things: a swooned monster gets past that check, an unswooned one is dropped, and a created multiplayer monster ends up with the script AI type.